The connectivity code does not build cleanly and cannot be exercised by a plain test project. Files carry stray imports of MAUI permissions, ManagedNativeWifi, database, measurement, logging and software-update namespaces, and some of them import PacketTypes the wrong way. I want the connectivity layer to compile with only what it uses, so packet framing and the Panther serial link can be tested.

This file's header pulls in namespaces its body probably never touches: Connectivity.Utilities, ClassLibrary.Database, Measurement, MesLogging, SoftwareUpdate, Database.DbModels, a static import of Microsoft.Maui.ApplicationModel.Permissions, and ManagedNativeWifi. The MAUI and native-wifi imports are the costly ones, because they tie the file to UI and platform assemblies that a test host would otherwise not need. The other files have the same clutter, and two of them import PacketTypes as a namespace when it needs a static import. Those are fixed separately.

I'm removing only the unused imports here and leaving the code itself alone. The imports it really uses stay: Bluetooth, Helpers, Panther models, USB, Wifi, System.IO.Ports, the static PacketTypes and PantherEnums imports, Jalrevo and ConnectION. The compiler confirms whether any removed namespace was in fact needed. Still worth a look: an extension method or attribute that resolves only through one of those namespaces. The new tests check Jalrevo frame layout and its CRC16/CRC8 checks, how Panther JSON packets are classified, and a USB probe-and-handshake.